Two test files each carry their own private copy of the same helper, which finds the number of the first item under a labelled line on the phone screen. One copy reads Shows and the other calls Screen.Render(). Copies like these drift apart. Tests should instead be able to ask the phone wrapper directly for the item number under a label.

Both test classes define a static After(Phone, label). It calls Expect on the label, splits the rendered screen into lines, skips to the first line containing the label, and takes the first line from that one on that starts with "[". It then parses the number between the bracket and "]". One copy reads phone.Shows and the other reads phone.Screen.Render(). Otherwise they match. The Phone class already hosts small helpers like Tap and Type that wrap screen actions, so After belongs beside them as an instance method that uses Shows. That file needs System.Linq for SkipWhile and First.

Then each caller switches from After(phone, x) to phone.After(x), including TypeAfter and the Race and Associated Student taps. The two static copies go away. If no bracketed line follows the label, First still throws, as before. I should check that Shows gives the same text as Render() so the second class behaves the same. A test should confirm that the picker and entry indices resolved in AddStudent still land on the right fields.